Most of the main window is dead. The mode and runout pickers are empty, the board summary, hint, selection and status texts are blank, the range matrix and card palette show nothing, and the Clear, Random and Clear range buttons do nothing. The window's bindings ask for property names the view model no longer offers, and Avalonia fails those bindings quietly. Every control should show and drive the view model's current state again. Separately, one right-hand column of the window is too narrow for its content and should be wider.

The window is built in code-behind, and every control gets its data from a reflection `Binding` with a string path. These include `SelectedMode`, `RunoutOptions`/`SelectedRunouts`, `BoardText`, `BoardHint`, `SelectionHint`, `ClearAllRangesCommand`, `Deck.Cards`, `RangeMatrix.Cells`, `RangeTitle`, `SelectedPlayer.ComboSummary`, `RandomRangeCommand`, `ClearRangeCommand`, `PaintWeights`, `StatusText`, `ElapsedText`, `SampleText` and `IsBusy`. When a path does not resolve, Avalonia logs a warning and leaves the property at its default. That explains the symptoms: empty text, empty items controls, and buttons with no command.

The cause is that these paths no longer match the view model. Its names are probably `Mode`, `IterationChoices`/`Iterations`, `BoardSummary`, `ModeHint`, `SelectedSlotText`, `ClearRangesCommand`, `CardPicker.Cards`, `SelectedRangeEditor.Cells`, `SelectedPlayerName`, `SelectedPlayer.RangeSummary`, `RandomizeCommand`, `ClearSelectedRangeCommand`, `WeightOptions`, `StatusMessage`, `SummaryText`, `RankingText` and `IsCalculating`. I still need to check each one against the view model rather than trust my memory. The item templates have the same drift, so they change with this: `IsUsed`/`ChooseCommand` on picker cards, `Name`/`ApplyCommand`/`Hint` on chips, `Text`/`WeightLabel` on matrix cells, and `SuitGlyph`/`RankText`/`Description` on card faces.

I am fixing the view, not the view model. The view model is where the logic and any tests live, and its names are the ones I want to keep. Renaming it back to suit stale strings would spread the damage. A bigger option is to move to compiled bindings, which would catch this kind of mismatch at build time. That would mean rewriting how every control here is bound. It is worth doing later, but not as part of getting the window working again.

A few details need care. `SelectedSlotText` appears in two places: the board header and the card picker header. Both must change, or one stays blank. `IsCalculating` drives both `IsIndeterminate` and `IsVisible` on the progress bar, so a wrong name there would leave the bar visible for good. Both `SelectedItem` bindings on the combo boxes work in both directions. That means `Mode` and `Iterations` must be settable, and the item types in `Modes` and `IterationChoices` must match the selected values, or the combo will show no selection. Nested paths like `SelectedPlayer.RangeSummary` and `SelectedRangeEditor.Cells` also need the intermediate objects to raise change notifications when the selected player changes. Otherwise the matrix and summary will stick to the first player.

Besides the renames, the centred `StackPanel` in grid column 2 goes from a width of 150 to 230. The text it holds probably gets clipped or wraps badly at 150. That is my reading of why it needs the room; I have no measurement behind it.

A test should pin the binding paths down, because a mismatch here never throws. One way is to build the window with a real view model under the headless test host and attach a log sink that fails on binding errors. Another is a reflection check that resolves every path against the view model type. Either way, it should also confirm that clicking Clear, Random and Clear range invokes the intended commands, and that changing the mode combo updates `Mode`.